Section texts whose type token carries an inch or foot unit produce wrongly sized profiles. Inch values are taken as metres unscaled, and foot values are scaled as though they were inches. Imperial sections should come out at their true size in metres.

The section-text parser reads the second token and checks unit keywords in sequence, and the last one that matches sets uf. Today "inch" sets uf to 1, so an 8-inch depth becomes 8 metres. "ft" sets uf to 0.0254, which is the inch factor, so feet shrink to inches. The fix is to correct the two constants. "inch" should become 0.0254 and "ft" should become 0.3048, matching what the valleBex.gl keyword already uses. I'm keeping the existing sequence of checks and the last-match-wins rule rather than restructuring it. The bug is only in the values, and reordering could change which unit wins for tokens that match more than one keyword. The metric branch stays at 0.001.

A test should run ggCreateSectionProperty on an RHS text in each imperial unit and check the StringSTEP of the resulting profile. "RHS1inch 8 4 1 1" should give 0.1016 and 0.2032 with a 0.0254 wall. "RHS1ft 2 1 1 1" should give 0.3048 and 0.6096 with a 0.3048 wall. That pins the exact metre values for both factors.